Changes made inside the sync folder while the app is running are not handled the same way as items found by the engine's own folder scan. The watcher reports paths in a different form from the one the engine keeps. As a result, edits, deletes and renames can miss the entries they should update. Live events should match the same entries the scan produces.

The watcher created for the sync folder passes e.FullPath straight through. Created and Changed go to Trigger, Deleted goes to bp.deleteProcess, and Renamed goes to bp.renameProcess. The engine does not store paths in that form. When it scans a folder it lists it as its path plus "\\", so each name below it ends up preceded by "\\/". A watcher path for the same file is therefore a different string, and the engine probably treats it as an unknown item. That would explain deletes and renames not landing on existing records.

I will put the conversion in one small helper taking the watched root and the full path, and use it in all four handlers, including both the new and old path of a rename, so no event type drifts out of step. The root is kept exactly as given. Only the part after it is rewritten, with each "/" turned into "\\/". This assumes the event path always starts with the root string; that looks right given the watcher is built on path, but the trailing-separator case still needs a look. Tests should check that a nested file's create, delete and rename produce the same string the scan yields for that file.